In ActiveDialogSuccess, the local variable that holds the active food's name is called `go`. That name reads like a GameObject and hides what the value is, which makes the pie/salad/spaghetti branching harder to follow. Please rename it to something that clearly says it holds the food's name.

ActiveDialogSuccess waits one second and then reads `activeFood.name.ToString()` into a local string called `go`. It compares that string against "pie", "salad" and "spaghetti" and turns on the matching entry of `dialog_Success` at index 0, 1 or 2. The name `go` is the usual shorthand for a GameObject, but here it holds plain text. Someone skimming the code could think it is comparing objects. I'm renaming it to `foodName` and changing all three comparisons to use it.

I'm keeping this as a rename only. I'm not restructuring the chain into a switch or a lookup table, and I'm not dropping the redundant `ToString()` on a name that is already a string. The goal is readability with no change in behaviour. The variable is local to the coroutine, so nothing else needs updating. There is nothing new to test. The same food names should still activate the same dialog entries, and any name that matches none of the three should still activate nothing within this branch chain.